The CMegaCircleArc constructors and the setup routine behind them are hard to read. A guard variable is named `flag`, which says nothing about what it tracks. Single-use temporaries copy point coordinates or hold a freshly made CPoint2D only to hand them straight on. I want this class tidied so its intent is obvious to whoever maintains it next. Behaviour must stay exactly the same, including disposing the base object when construction fails and the null-point failure in the point-based constructor. The work is part of a wider cleanup of the entity classes.

Each CMegaCircleArc constructor uses the same guard. A local `flag` starts false and is set true as the last step in the try block, and the finally calls base.Dispose(true) only if it is still false. The name hides that meaning. `success` says it directly, so I will rename it in every constructor. The point-based constructor, the coordinate constructor and the default constructor each have their own copy, and the guard logic stays the same in all of them.

The temporaries are the other noise. The point-based constructor reads pnt.m_x and pnt.m_y into x and y before calling PseudoConstructor. Reading the fields straight in the call argument list keeps the comment's promise: a null pnt still throws inside the try, before success is set, so the base dispose still runs. The default constructor builds a CPoint2D into `pointd` and then assigns it to pntField, and that can be one assignment. PseudoConstructor aliases pntField as `local` before setting m_x and m_y. Assigning through this.pntField directly is equivalent, but only because CPoint2D is a reference type. If it were a struct, the alias would be a copy and the current code would not mutate pntField at all. I need to check CPoint2D's declaration before relying on this.

Nothing changes in the public surface, so callers should need no edits. The other entity classes share the pattern and probably get the same rename. For tests, I want to pin down three things. Constructing from a point sets the center, radius and angles. Passing a null point still throws. The default constructor leaves the radius and angles at zero and the type at MT_CIRCLE.